The tests in AlwaysViewTests carry prefixes such as J3_, J4_ and J8_ in front of otherwise descriptive method names. Similar labels appear elsewhere, like "(J15)" and "(J18)" in the TrendTests summary and a trailing "#region Olms00263365" in the DTM error-handling regions. These labels mean nothing to someone reading the code or the test runner's output. They clutter the names and imply a numbering scheme that the code does not explain. The test names should describe behaviour on their own, without the opaque tags.

Each test method in AlwaysViewTests already has a name that reads as a full sentence about the behaviour it checks, for example LoadFromDeviceTakesTheDeviceValuesAndDerivesTheShownItems or TheDiagnosisDatasetServicesShowWhatTheyReturn. The J-number prefix adds nothing a reader can use. It also makes the names uneven: two tests share J3, while the rest run from J4 to J8. A reader could easily take that for a meaningful ordering or a missing test, so I want to drop the prefix and keep the descriptive part unchanged.

Renumbering consistently or explaining the prefixes in a comment would keep a labelling scheme the code never uses. Removing the labels is simpler and matches what I am doing in the nearby places. The TrendTests summary loses "(J15)" and "(J18)". The two "#region DTM Error Handling" lines in the JALTAVAN code lose the second "#region Olms00263365" token stuck on the end. Only the region label text changes there, and each #endregion still pairs with its #region. The bodies of all the tests stay as they are, since only the method names change.

Because these are xUnit [Fact] methods, discovery goes by attribute, not by name, so the renames do not affect which tests run. Anything that filters tests by their old J-prefixed names, such as a run configuration or a CI filter, would stop matching. That probably needs a quick search of the project for those strings. I also need to check that no two names in the class collide once the prefixes are gone. The test behaviour itself is unchanged, so no new test is needed. The existing suite should report the same passes under the cleaner names.